When a paged search load in the management layer is cancelled while the loader is still running, the old items get suspended and the new ones resume anyway, so the screen ends up showing items that no longer get live updates. Also, if the loader throws, listeners waiting for completion are never notified. A cancelled load should leave the current items live, and a failed load should still signal completion.

Right now the method raises the starting handler, awaits loader.LoadFromCriteriaAsync(SearchCriteria), and then suspends every item in PagedItems before any cancellation check. The existing comment even says so: a cancelled load leaves the old items suspended and the new ones live. Since the cancellation check comes only after that swap, a superseded request still suspends what the user is looking at. I'll check cancellationToken.IsCancellationRequested right after the await and return before touching IsSuspended. That way the old items stay live, and the comment changes to describe this.

The second gap is exceptions. If the loader throws, the completed event is probably never raised, and anything waiting on it, like a busy indicator, hangs. I'll wrap just the load call in a try/catch that raises completed and then rethrows. I'm keeping it that narrow so the later completion path doesn't fire twice. A cancelled return raises no completed here. The later request probably does that, but I still need to confirm it. Tests should cover two cases: a load cancelled mid-flight leaves the old items with IsSuspended false, and a throwing loader raises completed once and then rethrows.